The test suite keeps growing with full-game scenarios that cover the same ground twice, and it is getting slower and harder to maintain. In this file, the signed-in "winning a level unlocks the world-mastery achievement" test repeats what the signed-out mastery test already confirms once the player signs in. The inbox server-command test spins up a full host for a single flow. I want a leaner set of tests where each behaviour is checked once, without losing coverage that matters.

Right now MasteringAWorldSignedOutKeepsItsAchievementPending already ends by calling ForceValidateIdentities on ISocialIdentityService, running "1", and asserting that AchievementID.MasteryWorld(0) is set. WinningALevelSignedInUnlocksItsAchievement reaches that same assertion by another route. It fills three stars on world 0's earlier levels, signs in, checks the login state, and wins level 1 through Play.WinLevel. Both tests end on the same flag, so the signed-in one adds little. The signed-out test still covers the pending-then-unlocked path, which is the more interesting case.

AServerCommandInTheInboxIsCarriedOutOnceWhenItsButtonIsPressed writes a Command.json with an AddCurrency gift and starts a full host. It switches tab, presses OnItemSelected, then checks the currency, the empty incomplete-command list, and that a second press throws ArgumentException. It depends on the UI button layout and a full start. I'm dropping it rather than moving it into shared helpers, as I'm doing elsewhere. Whether the command bucket's run-once behaviour is still covered somewhere else needs a look before I commit to that. If it isn't, a narrower test against ICommandBucketService would be the better home for it.

With that test gone, ArgumentException was probably the file's only reason to import System, so that using goes too. I need to check that nothing else here relies on it. The neighbouring test files are being trimmed the same way, and their shared steps are moving onto Play, Game and SettingsAndEventsTests helpers. That keeps the suite consistent. Afterwards the file should still build, and the signed-out mastery test should still pass unchanged.